Price entry and display break depending on the machine's regional settings. The input pattern accepts both a dot and a comma as the decimal point, but the value that gets stored depends on the culture. With an English culture, "99,5" can turn into 995. With a German culture, "99.5" can do the same. The display mask for decimal prices also does not show the configured number of decimal places. Entry should read either separator as a decimal point in every culture, and display should show exactly the configured number of decimals.

The COMMON-mode regex already accepts "." or "," in the second group, and in the first group when cents are fractional, and the comment says Double.Parse then applies the culture. That is the flaw. Double.Parse(text, culture) uses the default number styles, which include AllowThousands. So a separator that is not the culture's decimal separator is either taken as a group separator and ignored, or it makes the parse fail. The result is a price off by a factor of ten or a hundred. The plain, non-COMMON path, Double.Parse(value, culture) / MultiplierPower, has the same problem. I will not make the regex accept only the culture's separator, because the UI promises both. Instead I normalize the text first: turn every comma into a dot, then replace the dot with culture.NumberFormat.NumberDecimalSeparator. I also parse with NumberStyles.Float so thousands grouping is no longer allowed. A stray group separator should fail rather than quietly shift the magnitude. In COMMON mode the regex allows at most one separator per group. I should check whether the plain path validates its input the same way, because text like "1,000.5" would now fail to parse instead of reading as 1000.5.

The format mask has a separate bug. The code pads the whole string "{1:#." to _priceFormat + 1 characters. That prefix is already five characters long, so small values get no zeros at all and larger ones get too few. Padding only the "." to _priceFormat + 1 gives a dot followed by exactly _priceFormat zeros, which is what I want.

Tests should cover a dot-decimal culture and a comma-decimal culture, entering each separator in both COMMON and plain mode. They should also check the tick clamping, for example "99 40" reading as 99 31/32, and check that the mask has the right number of zeros for several values of _priceFormat.